The change set scenario's setup crashes with a null reference when the change set object has no ChangeSetItemsCollection yet. Setup should handle a missing collection by starting an empty one and filling it with the expected checklist items, instead of throwing.

The setup enters the item-creation loop when ChangeSetItemsCollection is null or holds fewer than NumberOfChangeSetItems entries. That means the null case is exactly what sends us into the loop. Yet each pass calls Add on the collection, and a comment there even admits the null case would throw. So a change set with no collection fails on the first iteration, after checklistScenario.Setup() has already created a checklist. That leaves a stray object behind.

I'll use a null-coalescing assignment right before the loop, creating a new ChangeSetItemCollection only when the collection is missing. I won't replace the collection outright, because that would discard items already present in the under-count case. Once the collection is made non-null, the stale comment goes. A test should run setup against a change set whose collection is null. It should confirm no exception is thrown and that the collection ends up with NumberOfChangeSetItems items.